The call-return handling in the Assembler is harder to read than it needs to be. The return state's ABI field has the unclear name Abi2. The call targets are grouped through a separate singleton helper class where two simple selectors would do. The code should be tidied so readers can follow how calls are checked and what they clobber, with no change in behaviour.

ReturnState holds the calling convention of a returning call in a field named Abi2, and its doc comment repeats that name. Nothing about the "2" says what sets it apart, so I'm renaming it to Abi. The field is set and read in the call-transfer code: it is assigned per returned outcome, passed to CallClobbers, and used to choose the 160 versus 128 byte erase width for Windows. All of those uses need the new name. CachedDelegates is a singleton whose only job is to hold two selectors. GetAbi returns target.Item2 for the GroupBy, and IsVariant tests whether Item1 is not null for the Any. Inline lambdas say the same thing where they are used, so I can drop the class.

Inline lambdas could allocate on each call where cached method groups would not, but the non-capturing lambdas here should be cached by the compiler, so this probably costs nothing. The behaviour has to stay the same. The syscall-under-SystemV skip, the per-ABI CheckCall with its indirect-and-known-target flag, and the clobber and erase logic must all be preserved. Any other references to CachedDelegates or Abi2 in files I'm not touching still need a search. Existing call-analysis tests should pass unchanged, especially the Windows erase width and indirect calls that mix resolved and unresolved targets.